Buying Auto or Slow Motion in the shop unlocks the feature once the player has 1500 or 500 gold, but the gold balance never goes down. The purchases are effectively free and can be repeated. Each purchase should deduct its price from the player's gold.

In PlayerManage, both purchase paths already check PlayerPrefs "Gold" against the price: 1500 for Auto and 500 for Slow. When the check passes, they set the "Auto" or "Slow" flag, call into GameUI through its hierarchy path and hide the dummy button. Nothing ever subtracts the cost, so the balance stays the same. The simplest fix is to write the reduced balance back to "Gold" right after the check succeeds and before the flag is set. That follows the same read-modify-write style PlayerCntrlr uses to award gold per hit part. I considered a shared spend helper, but each path only needs one line. Because the check is `>=`, a balance exactly equal to the price drops to zero, never below.

I should also check whether any on-screen gold text is refreshed after a purchase, since a stale label would hide the fix. The test should start with a known gold amount and buy each item. It should then assert that the balance dropped by exactly the price and that the flag is set. It should also confirm that a balance below the price leaves both gold and the flag untouched.